When the hosted program calls Application.Quit, the command-driven host keeps going. It goes on waiting for stdin commands, or until the input ends, so a game that asks to exit never stops the session. The host should treat the program's quit request like the quit command or end of input, and stop cleanly.

The host loop calls EngineLoop.RunUntil with a condition that only looks at the command queue: either a line is waiting or the input is completed, with a 1f argument. After that it tries to take a command and returns 0 once the input is completed. Nothing in the loop checks whether the program itself has asked to quit. So when the game calls Application.Quit, the frames keep running until another line arrives or the input closes. A scripted session, or a program that exits from its own menu, would then hang or keep running after the app meant to stop.

I'll add Application.QuitRequested to the RunUntil condition, so the engine wakes up as soon as the quit is requested instead of running on until a line arrives or the input completes. Right after that I'll check it and return 0, the same exit code as the quit command and end of input. The check has to come before TryTake, so a command that is already queued isn't run after a quit.

The header comment needs updating to say Application.Quit also stops the host. A test should have the program request a quit while input is still open, and check that the host returns 0 without waiting for more lines.